The bind logic in this form class never runs when the declaration opens, so the first sheet is not prefilled. The class exposes it as a plain `AutoBindData`, which does not follow the sheet-numbered handler naming that sibling classes are moving to. It should be reachable the same way as the other forms' first-sheet binders, with the unused imports cleaned out.

Today the class declares `public void AutoBindData(SheetView, HTKKCMCToKhaiInfo, HTKKCMCTTinChungInfo, HTKKPeriodInfo, HTKKHeaderInfo, Dictionary<string,int>)` under the region `AutoBindDatach08HDSD`. The sibling controllers are being renamed to `AutoBindData_0`, `AutoBindData_2`, `ButtonClick_0`, `CellChange_0` and `Validate_0`. That suggests the host probably finds these handlers by a name with a sheet index suffix, likely through reflection, so an unsuffixed method is simply never called. I still need to confirm how that lookup works. I'll rename the method to `AutoBindData_0` and keep its parameter list exactly as it is, since a reflective call would match on the signature too. I'll keep the body unchanged. Adding a wrapper that keeps the old name isn't worth it, because nothing should call the old name directly. I still need to search for any such direct callers before dropping it.

The inline comment beside `Convert.ToDouble(temp)` names the outer method that logs the rethrown exception, so it has to follow the rename. The imports `TAX.HTKK.Business.Viewer`, `TAX.HTKK.Utilities.Q868` and `TAX.HTKK.Utilities.Tax09` look unused. I'll remove them and check that the build still resolves every type. A test should open this declaration and check that the first-sheet prefill actually runs once on load.